JobCheck can be triggered from threads other than the one that created the batch progress view model, for example when a job finishes on the thread pool. It then touches Jobs off its owning thread, which risks cross-thread collection errors in the UI. Checks should always run where Jobs lives, whichever thread raises them.

JobCheck is an async void method. It waits on the static JobCheckSemaphore, and that semaphore stays held while a started job runs on the thread pool. The check can be raised from thread-pool callbacks or event handlers, not only from the UI thread. When that happens, everything after the await works with Jobs on whatever thread called in. Jobs is an observable collection wired to JobsCollectionChanged and probably bound to the view, so changing it off the UI thread can throw or corrupt the binding.

My fix is to capture SynchronizationContext.Current when the model is constructed, which is presumably the UI thread. At the top of JobCheck, if the current context differs from it, I post a fresh JobCheck call to that context and return. I prefer this to marshalling each individual Jobs access, because it keeps one entry point and the existing semaphore logic stays as it is. After the redirect, WaitAsync continues on the captured context.

There are edge cases. If the model is created where no context exists, such as in tests, the captured value is null, the check skips the redirect, and behaviour stays as before. A thread pool thread has a null current context, so any check raised there is posted back. Because Post is asynchronous, the calling thread does not block. A test should raise JobCheck from a background thread and assert that the code touching Jobs runs on the captured context.